When a Big5 character set (2071) is detected, the choice between UTF-8 and the fallback encoding looks at the whole underlying byte array rather than just the slice being decoded. Values get misdecoded whenever bytes from neighbouring data fall below 40. The check should consider only the slice's own bytes.

For charSet 2071 the code builds a ConditionalSnmpEncoding. Its predicate, _Check, decides between SnmpEncoding.Utf8 and an SnmpEncoding wrapping code page 1147. Right now the predicate runs Any(x => x < 40) over buffer.Array. A Slice is an array plus Offset and Count, so the backing array probably holds the whole packet or a shared buffer. Any byte under 40 elsewhere in that array, such as framing, length bytes or other varbinds, makes the predicate true, and that has nothing to do with the string being decoded.

The fix is to limit the scan to buffer.Offset through buffer.Offset + buffer.Count with Skip and Take before Any. That keeps the rule unchanged and fixes only the range it looks at. A span-based or index loop would avoid the LINQ overhead, but Skip/Take matches the existing style and the strings here are short. Edge cases are an empty slice (Count 0), where Any is now false, and slices that start at a non-zero offset. A test should build a slice inside a larger array that has a byte under 40 outside the slice, and check that the predicate answers only from the bytes inside it.